The interval picker for run-once schedules shows broken labels. Each entry reads as the raw resource key "OnceSchedule_Every" glued straight onto a unit word, with no count. The five minute options look identical to one another, as do the four multi-hour options, so users cannot tell 5 minutes from 30 or 2 hours from 6. Each entry should read as a proper localized phrase: the translated "every" text, then the number, then the right unit word. For example, the 120-minute option should show 2 with the plural hours word.

The interval combo is filled with (label, minutes) tuples, and SelectedValuePath is bound to Item2. The minute values 5, 10, 15, 20, 30, 60, 120, 180, 240 and 360 are correct. The labels are wrong. Each one is built as the string literal "OnceSchedule_Every" plus the variable minutes, hour or hours, so the user sees the resource key itself and no number at all. The comment above the hour entries says the label is "the key prefix joined to" the unit word. That looks like the intent was always for the prefix to be localized, but the lookup was never made.

The fix is to pass the key through the Localize helper the class already uses. I will probably confirm that it returns the translated "every" text for this key. Then each label puts a spaced count between that text and the unit word. For the hour entries the count is minutes divided by 60: 1, 2, 3, 4 and 6. The 60-minute entry keeps the singular hour variable and the rest use hours. I'll write the counts as literals rather than compute them from Item2, because the list is fixed and literals keep each label easy to read next to its value. Building the label from a single localized format string with a placeholder would handle word order better in some languages. But no such resource exists for this key today, and adding one means touching every translation file, so I'll keep the prefix, count and unit order that the existing unit variables already assume. I'll also update the comment to describe the new label shape.

Nothing changes for bound values or SelectedIndex 0, so the default stays the 5-minute entry, and stored schedules still match by Item2. A test should check that every item's Item1 starts with the localized prefix, contains its expected count, and ends with the correct singular or plural unit. It should also check that Item2 is unchanged for each entry and that all ten labels are distinct.